The security interception handlers for RSAPKCS1KeyExchangeDeformatter (DecryptKeyExchange, SetKey, the Parameters and RNG accessors, and both constructors) still pass their result and exception slots to RunStandardTestsAndGetResults as `out` arguments. The test runner and the caller methods across the handler set now treat these two slots as `ref`, so these handlers no longer fit and the project cannot build cleanly. Bring every handler in this group into line with the `ref` convention already used elsewhere. The intercepted behaviour, the signature strings, the category and the return types stay as they are.

Each handler in this file follows one template. It fills paramObjs with the intercept info in slot 0 and the arguments after it. It calls Replacement.MSCorLibReplacementLibrary.ReplacementLibrary.RunStandardTestsAndGetResults with an OriginalMethodCaller wrapping CallerMethod1124 through CallerMethod1131, the "SECURITY" category, a signature string and the expected return type. The call hands back retValue and exception, currently as `out` arguments. After that it re-enables native interception. The handlers cover DecryptKeyExchange, SetKey, set_Parameters, get_Parameters, get_RNG, set_RNG and the two constructors.

The problem is the calling convention. Elsewhere in the handler set the runner is called with `ref retValue, ref exception`. The TripleDES IsWeakKey handler already does this, and the HashAlgorithm caller methods take `ref object retValue, ref Exception exception`. C# requires the modifier at the call site to match the parameter exactly, so an `out` argument passed to a `ref` parameter will not compile. This file is one of many with the same mismatch, and the formatter counterpart needs the identical fix.

I am making the smallest fix: change the two trailing modifiers at each of the eight call sites from `out` to `ref`. I could write a wrapper that accepts `out` and forwards to the `ref` version, which would leave these generated-looking handlers alone. That would give the runner two entry points and hide which convention is authoritative, so I prefer to match the call sites directly. I am deliberately not changing the signature strings, the "SECURITY" category or the return types passed in.

Switching to `ref` adds a requirement that `out` did not have: each local must be definitely assigned before the call. In the HashAlgorithm handler the locals are declared as `object retValue = null; Exception exception = null;`, which meets it. The declarations in this file still need a check. If any handler declares retValue or exception without an initializer, it needs a null initializer, or the compiler will reject the `ref` use. Null is the right starting value, because the code after the call tests the exception for null before rethrowing.

The CallerMethod1124 through CallerMethod1131 bodies in this file also need a look. If OriginalMethodCaller now declares its last two parameters as `ref`, these methods must do the same, as the HashAlgorithm ones now do. With `ref` they are no longer forced to assign both values on every path, so the early-return path that rejects a wrong parameter count should still set them explicitly. That keeps the runner from reading something stale. The void-returning members (SetKey, the setters, the constructors) should keep leaving retValue as null.

The main check is that the file compiles against the runner. Beyond that, a test should intercept one value-returning member, such as get_Parameters or DecryptKeyExchange, and one void member, such as SetKey. It should confirm that the real result comes back through retValue when the runner calls the original, and that an exception raised inside the original reaches the handler and is rethrown after interception is re-enabled. A third case should have the runner supply its own result without calling the original. There, retValue and exception must reflect only what the runner set, not leftover values.